The pet portrait panel and the mount button handler still use the old pet-kind and role-state-mask names, which are being retired in favour of the newer pet type and role state enums. Until they move over, the panel stops compiling. The mount check also tests an intonating/chanting mask, but its refusal prompt is about a changed model. What I want is for the panel to behave exactly as it does now for the local system pet's death, dormancy, HP and sync events. Mounting should be refused while the player is transformed, consistent with how the look-info popup checks transform state.

Today every pet handler in RolePetHead (death, OnMaxHp, the PerformanceHpPer attribute change, OnPetDormancy and SyncInfoPetInfo) filters on `pet.IsLocal()` and `pet.petType == PetKind.SYSTEMPET`. Only the local system pet drives the portrait: highlighting, the recall/mount buttons, the blood bar and the revive countdown. The mount handler refuses when `player.pfsm.IsExistState(RoleState.StateMask.CS_INTONATING)` or `player.inAwaken` is true. In that case it shows the `MountUpError_ChangedModel` prompt and returns.

The type comparisons are a straight rename. The system-pet constant now lives on `PetType` as `SystemPet`, so each of the five guards swaps to `PetType.SystemPet` and nothing else in those conditions changes. The mount guard needs a closer look. It currently asks about an intonating state, yet the message it shows says the model has changed. RoleLookInfo faces the same question about avatar transform, and it is moving to `(uint)RoleState.TransformTo`. So I use that same state here. The mount check and the look-info check then agree on what "transformed" means. The cast to uint is there because `IsExistState` probably takes a uint argument, and `RoleState` is probably an enum rather than a mask class now.

One thing still needs checking. `IsExistState` must treat `TransformTo` as a state identifier. If it expects a bit mask instead, the cast value could test the wrong bit. I also have to confirm that dropping the intonating check does not let players mount mid-cast somewhere that relied on it. That may be covered elsewhere, or it may be intended. The `inAwaken` branch stays as it is. Other callers of `PetKind` and `RoleState.StateMask` across the project also have to move over before the old names go away.

Tests should cover the following:
- Only a local pet with type SystemPet grays the portrait on death and on dormancy.
- Only such a pet updates the blood bar on max-HP changes and on PerformanceHpPer changes.
- Remote pets and other pet types are ignored.
- Mounting while in the TransformTo state shows the ChangedModel prompt and does not mount.
- Mounting while `inAwaken` is still refused.
- A player in neither state can still mount.